Printing barcode labels from the entity menu gives wrong results. Labels for rows that carry a promotion do not show the promotion's price group and start and end dates. Worse, the operation's location and the detail's change date and flags get overwritten with promotion data. The parsed price also probably does not reach the label. Labels should show the correct price and promotion, and the operation's real fields should stay intact.

In BarcodeLabelMenuAction, the action builds an operation with one detail per selected object. When a row has a parsed price above zero, the code assigns it to operationDetail.Price. When the row's ref pointer equals 105 (a promotion row), it also borrows unrelated fields to carry the promotion. The Quantity value goes into DataField.LocationId on the operation, and the Comment and Comment2 dates go into DataField.DateChanged and DataField.LogicalFlags on the detail. This corrupts real data: a date lands in a flags field and the location gets clobbered. The label print job probably never reads those keys as promotion data anyway. The fallback price group when the location is missing from the cache is PriceGroup.RegularPrice. That is probably not the group the label uses for its sale price.

Instead of reusing data fields, I'll store the promotion under the property keys the print job reads: PropertyIds.PRICE for the price group, and PromotionDescription.PROMOTION_START_PROP and PROMOTION_END_PROP for the dates. The parsed price goes to PriceOut. The fallback becomes PriceGroup.RetailPrice, and the comment there still needs a look so it matches. I still need to confirm that the print job builds its PriceListItem from exactly these keys. A test should feed a 105 row with a price and two dates, and check that the label gets that promotion while LocationId, DateChanged and LogicalFlags keep their values. It should also check that a row with a zero price sets no promotion properties.